The main form carries a few names that are misspelled or meaningless. The notification group box is spelled "Nofication", and the two link-label click handlers are called linkLabel1 and linkLabel2, even though they belong to the homepage and mail labels. Elsewhere in the project there are similar leftovers, such as a "Booolean" helper and throwaway local names. Anyone reading or extending the form has to work out which handler does what. I want the names to say what they mean. Nothing the user sees should change.

Today the form declares a GroupBox field named groupBoxNofication. InitializeComponent builds it, wraps its setup in SuspendLayout and ResumeLayout, fills it with the notification checkboxes and text fields, gives it the Name string "groupBoxNofication" and the caption "Notification", and adds it to tabConfig next to groupBoxServer. The two link labels already have sensible names, linkLabelMail and linkLabelHomepage. Their LinkClicked events, though, go to linkLabel2_LinkClicked and linkLabel1_LinkClicked. linkLabel1 opens the author's homepage and linkLabel2 opens a mailto address, so the numbering says nothing and is easy to mix up.

The cause is plain. The field name is a typo, and the handler names look like the designer's defaults, kept after the labels themselves were renamed. Neither affects behaviour, but both make the file harder to read. I'm treating this as a naming cleanup across the project. Other files need the same treatment: the config reader's getSingleBooolean, data2 in the query code, and currentDirectory/buS in the logger, which really hold a log path and a log line.

I'll rename the field to groupBoxNotification everywhere it appears. That covers the declaration, the constructor call, SuspendLayout and ResumeLayout, the designer comment header, the Anchor, AddRange, Location, Size, TabIndex, TabStop and Text assignments, and the tabConfig AddRange entry. I'll also change the Name property string to "groupBoxNotification" so it matches the field. Leaving the old string would keep the typo visible to anything that looks controls up by name. The handlers become linkLabelHomepage_LinkClicked and linkLabelMail_LinkClicked, named after the label that owns each one. The += wiring in InitializeComponent changes to match.

I could have left the designer-generated InitializeComponent alone and only fixed the names in hand-written code. That would leave the typo in the field, and the designer would keep regenerating code around it. Changing it consistently in both the generated region and the method bodies keeps the designer and the code in agreement. Adding a separate alias or a wrapper handler would only add another name to keep track of.

Edge cases are few. The Name string changes, so I still need to check whether any code, saved settings or resources refer to "groupBoxNofication" by string. A compile won't catch those. The same goes for the old handler names: if anything else subscribes linkLabel1_LinkClicked or linkLabel2_LinkClicked, the build will fail there, which at least makes it easy to find. The caption text "Notification", the layout values and the targets passed to Process.Start all stay exactly as they are. The homepage handler still starts "www.author.example" and the mail handler still starts "mailto:author@author.example".

To verify, the project should build with no leftover references to the old identifiers. A quick check should show the Config tab still holding both group boxes with the same layout. Clicking the homepage link should open the homepage, and clicking the mail link should open the mail client. That confirms the swap in names didn't swap the wiring. For the other files, config loading should still parse the boolean flags, the query should still extract host and map, and logging should still append to the same file.